The asynchronous virtualizing collection can get stuck in the wrong state. If fetching the item count fails, the collection never leaves the initializing state, so bound views keep showing "initializing" forever, and the failure is not reliably logged. The loading indicator is also unreliable. Page loads are counted from more than one thread without any coordination, pages cancelled while still queued can be counted down before they are counted up, and IsLoading change notifications can be raised off the UI thread. A failed count fetch should be logged and should end the initializing state. IsLoading should track loads accurately and notify on the dispatcher.

The count fetch is chained with a continuation that has OnlyOnRanToCompletion. When FetchCount faults, that continuation never runs, so IsInitializing stays true. The follow-up OnlyOnFaulted continuation is attached to the continuation task, not to FetchCount. A skipped continuation ends up cancelled rather than faulted, so that logger does not fire either. The FetchCount exception is lost and the UI waits forever.

I'll drop the completion filter and let the continuation run in every case. The try/catch already guards task.Result, and a faulted fetch simply throws there. IsInitializing is then cleared on the dispatcher either way. I'll base the log message on task.IsFaulted, so a FetchCount failure reads "Error in FetchCount" and a genuine TakeNewCount failure keeps "Error during TakeNewCount". I'd rather do this than add a separate OnlyOnFaulted branch that also clears the flag: one dispatcher path for both outcomes keeps the flag handling in one place. The existing OnlyOnFaulted logger on t stays as a backstop for a fault in the continuation itself.

UpdateIsLoading does a plain read-modify-write on pageLoadCount. It is called both from the worker that loads pages and from the caller that queues them, so updates can be lost and the zero-crossing checks can miss or repeat. I'll wrap the whole update in a lock on a dedicated object. There is a second problem. A page cancelled while queued has its count lowered before LoadPages adds it, so the counter can briefly go negative. The strict comparisons against zero would then fail to raise IsLoading when the count goes back up through zero. So the increment branch treats oldCount <= 0 as "was idle", and the decrement branch treats a result <= 0 as "now idle". The notification also goes through Dispatcher.BeginInvoke rather than being raised on whatever thread called in. I'm using BeginInvoke rather than Invoke on purpose: a blocking dispatcher call while holding the lock could deadlock if the UI thread is itself waiting to take the lock. Queued notifications keep their order, and a listener reading IsLoading gets the current value when the notification arrives.

The IsLoading getter itself still needs a look. If it tests pageLoadCount != 0 instead of > 0, a negative dip would report loading while nothing is running. Any other place that touches pageLoadCount outside UpdateIsLoading would also have to take the lock.

Tests should pin down a few things. When FetchCount faults, IsInitializing returns to false on the dispatcher and the error is logged as a FetchCount failure. A TakeNewCount failure still logs its own message. Concurrent increments and decrements settle back to idle with exactly one "became loading" and one "became idle" notification per real transition. A decrement to below zero followed by an increment still raises IsLoading. All IsLoading notifications arrive on the dispatcher thread.